In a purchase document, a lot-tracked item sold by weight (unit "Kg") with a fractional quantity such as 2.5 cannot get its lot assigned. When I enter a lot number in the serial/lot picker and apply it, the line does not keep the lot. Lot-tracked goods sold by weight or volume need this to work. Lot picking should respect the line's quantity even when it is not a whole number.

The test I am writing seeds an item tracked by "Lot" with unit "Kg" and sets its line quantity to 2.5. It then opens "Seri / lot seç", fills the lot field, and clicks "Seçimi uygula". Afterwards it reads the TraceSelection stored in the row's Tag and expects its Lot to be "L-1". I have not yet confirmed why the lot gets lost. My guess is that the selection dialog or its apply step treats the quantity as a count of pieces. It may convert it to an integer, or check that the amount given matches a whole number, so 2.5 either fails that check or gets truncated, and nothing is attached to the line. That makes sense for serials, where each unit is one serial. A lot, though, is a single number covering whatever amount is on the line.

So the fix belongs in the lot path: keep the decimal quantity and skip any whole-unit rule when the method is Lot, while serial tracking keeps its per-unit behaviour. I need to find where the selection is built and where the quantity is read from Cells[3]. The test pins down that a fractional lot quantity still yields the entered lot on the line's Tag.